The hardware setup panel no longer fits the shared touch helpers and other panels. Its scroll-up and scroll-down buttons drive the settings list through the common scrolling helper in the old way, while newer panels such as the user-administration editor pass an extra flag. The panel should scroll the same way they do. The panel class should also build cleanly next to its designer part and the other imported namespaces. Operators move through the long hardware settings list only with these buttons, so the scrolling has to behave consistently across screens.

Today HardwareSetupPanel declares every one of its controls at the top of the class. That covers the FlexButtons from cmdPrintLevel to cmdPreheater, the scButtons split container, cmdUp and cmdDown, pnlButtons, the flHardwareSetupPanel flow layout, pnlHideScrollbars and a long run of numbered wrapper panels, panel1 to panel30. Only the components container follows them. The class is partial. cmdUp_Click and cmdDown_Click hand flHardwareSetupPanel to Functions.ScrollUp and Functions.ScrollDown with a single argument.

The scroll handlers are the part that needs to move. The new EditPanel for user administration calls Functions.ScrollUp(flEdit, true). So the shared helper now takes a second boolean, and its callers are expected to supply it. I have not settled what the flag does inside Functions, and I should read that before assuming anything. If the parameter has no default, the old one-argument calls here no longer compile. If it does have a default, they compile but quietly keep the old behaviour, and this panel drifts from the others. Passing true in both handlers aligns HardwareSetupPanel with EditPanel. A local scrolling routine in this panel would be the wrong fix, because the whole point is one shared behaviour.

The field block is the second issue. These declarations look like designer output, and the control setup belongs in the designer partial of the class. I plan to keep the declarations in exactly one place. I still need to confirm that the designer file for this panel declares all of them, including cmdResetMaintenance. That one is internal rather than private, probably so some other class can reach it. Its access level has to survive wherever it ends up, or that caller stops compiling. After the change this file should still hold only the components field, plus the handlers and logic that use these names.

The third point is the new alias, which maps PrinterObject to ac.aControl.Classes.PrinterObject. The file imports both ac.aControl.Classes and ac.NGLibrary, among other namespaces. With the reworked files it is likely that PrinterObject can now resolve to more than one type. The alias pins it to the Classes one without making me qualify every use. I prefer this to removing a using directive, because the other types from those namespaces are still needed. I should check which other namespace gained a PrinterObject, and whether other files with the same pair of imports need the same treatment.

Edge cases in the scrolling are worth thinking through. The first is pressing Up at the top or Down at the bottom of flHardwareSetupPanel. The second is a list that is shorter than the visible area. The third is pnlHideScrollbars, which hides the native scrollbars, so the buttons are the only way to reach the lower entries. Whatever the flag changes, such as step size, clamping or how the hidden panel is treated, it must not leave the last settings unreachable.

A test, or at least a manual check, should pin down a few things. The first is that the panel builds without duplicate-member errors and without an ambiguous PrinterObject. The second is that repeated Down presses eventually reveal the last entry, cmdPreheater's panel, and that Up presses return to cmdPrintLevel. The third is that neither button scrolls past the ends. Finally, scrolling here should match EditPanel's for the same flag, so the two screens do not diverge again.